The chat-bubble prisoner picker in GameManager uses a flag called `stillLooking` whose name says the opposite of what it holds. It is true when the current random draw is acceptable, and false when the drawn prisoner has to be rejected. Anyone reading the draw loop has to mentally invert the name, which invites mistakes when the selection logic is touched. The flag should be renamed so it plainly says what it means, with the prisoner-selection behaviour left exactly as it is today.

The selection routine draws up to five random indices into `manager.prisonersWithMessages`. Each draw starts by setting the flag to true. The code then scans `commonPrisoners`, `prisoners` and `badassPrisoners` in `manager.data`. Any entry whose ID matches the drawn prisoner and whose `chatBubbleIndex` is 4 sets the flag back to false and increments `counter`. The inner loop runs while the flag is false and `counter < 5`. So a true value means "this draw is a prisoner we can use", and `stillLooking = true` reads as the exact reverse. That naming is the whole problem here: the logic works, but it reads backwards.

I could invert the flag's meaning and keep a "looking" name. That means flipping every assignment and the loop condition, and that is easy to get subtly wrong. A rename that matches the current truth value leaves every condition untouched. `foundNewMessage` describes what true means, and "found" matches the neighbouring `found` flag's style. The assignments stay as they are: the reset to false during initialisation, the reset at the top of each outer round, and the true/false writes inside the draw loop. A few quirks stay as they are too, and they are worth keeping in mind. One prisoner ID can match several entries and consume more than one of the five tries. And if the tries run out, the inner loop exits with the flag false.

The field is `internal`, so other code in the assembly could reference `stillLooking`. I still need to search the project for any use outside this state machine and rename those alongside it. A test should show that nothing changed in behaviour. A prisoner whose entry has `chatBubbleIndex` 4 is still rejected and counts toward the limit of five draws, and the loop still stops once an acceptable prisoner is drawn.